Several scene-building files each carry their own private copy of the same helpers. One builds a three-layer logo (battle, social and clan variants), and another builds an inactive tab page for a page collection. The copies can drift apart. The wish is for one shared version of each that every builder uses.

Today the battle builder has a private BattleLogo that adds a Logo and fills _layer with Image children named background, middle and foreground. The group builder calls ClanLogo and ClanTab, and the messages, friends and profile builder calls SocialLogo and SocialTab. These probably duplicate the same steps. GroupMember and similar consumers look the layers up by those names, so any drift in a copy would quietly break them. I'll move both into the shared helper class next to Add and Size. LayeredLogo takes a parent and a name. Tab takes the collection GameObject explicitly, adds the page inactive with the tag as both name and key, sets tabPrefab, and sizes it 800 by 600. I could have kept ClanTab's implicit collection, but passing the collection lets the social pages, with messages and profiles, share it.

The shared class needs System.Linq for Select. Every call site switches to the new helpers, and the private copies in the other builders go away. I still need to check that ClanTab's and SocialTab's sizes and active state matched what Tab does. A test should assert the layer order and names, that the tab is inactive, and that tabPrefab is set.